When an operation's resource set allows alternative combinations, such as a pair where either K1 or K2 may fill the second slot, the generated candidates end up with wrong resource counts. Raising the count for one combination, like "K1*2", leaks into the other combinations and the base set. Each combination must keep its own counts so scheduling reserves the right resources.

For each machine and each resource list in eLp, the candidate-building loop creates a candidate with YeniOprmiOlustur. It then hands that candidate the very ProdResourceClass objects from pgl.ProdResourceItems and from the combination list. When a combination item is for a resource that is probably already on the candidate, the code calls SetRequiredProdResourceCount(prcTmp.RequiredProdResourceCount + 1, true) on the existing item. Because that item is shared, the increment changes the base set's object and every sibling candidate that holds it. With "K1*1+K1*1" plus K2 as an alternative in the second pair, one candidate should read "K1*2" and the other "K1*1 K2*1". The shared increment breaks that.

I'll give each candidate fresh ProdResourceClass instances built from ProdResource, RequiredProdResourceCount, LifetimeConsumption, Priority and SetNo, in both places the loop adds resources. The alternative is to stop mutating in place and add a new item with the summed count, but the copies also keep later per-candidate changes isolated. I still need to check that those five constructor arguments carry everything the scheduler reads from a resource item. A test should build candidates for that K1/K2 setup and assert the exact code*count strings for each candidate.